When a download link is intercepted and its check cannot reach the link's host at all, the download should not just vanish. It should go back to the browser, the same way a refused check does, so the user still gets the file.

Today the navigation test covers three outcomes. A triggered download is taken by the sink and ends up listed. A refused one under /private is taken by the sink and later shows up in the web server's cookie log, which suggests it was handed back to the browser. A plain page is left to the browser. Nothing covers a check whose host cannot be connected to. That path probably ends in an exception or a silent drop rather than a fallback, and I still need to confirm which in the check code. The fix should send the connection failure down the same hand-back route that a refused check uses, not add a separate one.

In the test I navigate to a download.php URL on localhost at a port from Support.FreePort(), so nothing is listening there. I assert that the sink still takes the navigation, as it does for the other download links. An unreachable target is an edge case that must not make the sink leave the URL to the browser up front. The test must also not hang or throw before the existing waits on "triggered" and the refused cookie entry run.